When a map holds raster layers and raster reprojection is set to Always or Optimized, it re-applies its display coordinate system to refresh client bounds. If that coordinate system is read-only, the engine refuses the set and the refresh fails. Such maps should simply keep their current coordinate system.

Today, when HasRasterLayers is true and RasterReprojectionMethod is Always or Optimized, the code reads the current system with GetDisplayCoordSys and passes it straight back to SetDisplayCoordSys. This is only a nudge to make the engine recompute curClientBounds for reprojected rasters. SetDisplayCoordSys refuses a read-only display coordinate system, though, so for those maps the nudge runs into that refusal. I plan to check IsDisplayCoordSysReadOnly first and skip the set when it is true. I am not changing SetDisplayCoordSys itself, because the refusal is probably wanted for real changes made elsewhere. I also want to keep this as a clear guard at the one caller and avoid catching an error.

One edge case: with a read-only system, the client bounds for reprojected rasters are probably not recomputed on this path. That seems acceptable, since the system cannot change anyway, but it needs a look. The comment should say that read-only systems are left alone. A test should cover a read-only display system with raster layers under Always and under Optimized and expect no failure. It should also confirm that the writable case still re-applies the system.